Every unit currently gets the same fixed number of attack points each turn, so designers cannot give one character more actions per turn than another. Attack points per turn should become a per-unit setting that can be tuned on each unit, while turn flow keeps spending and refilling points as it does now. Existing effect tests that take several actions with one unit in a single turn must keep passing, and each of them should state plainly how many attack points per turn that unit needs for its scenario.

The effect tests build a small scene with a `user` and an `ally` and then fire actions through helpers like `Use(Action(...))`. Several tests use the same unit more than once before any turn passes. `TeamAndAbilityModifiers`, `AdrenalineEffects`, `MoveAllyBonusesEffect` and `ComboEffectsListEffect` act twice with `user`. `CostEffects` acts three times, and `DodgePowerAndWeaponEffects` also spends the ally's points several times. Right now these tests pass only because every unit gets the same shared per-turn allowance.

Once attack points per turn becomes a per-unit setting, the test units will fall back to whatever default the serialized field has. That default is probably lower than what these scenarios use, so later actions in a test would be refused and the assertions on surge, adrenaline or combo would fail for reasons unrelated to the effect under test. I also need to check how the turn flow reads the new value, because the refill at turn start has to use the unit's own setting.

I could raise the default or set a high value once in the shared fixture setup. I prefer to set `_attackPointsPerTurn` at the top of each affected test through the same reflective `Set` helper the tests already use for fields such as `_adrenalineCost` and `_unitsData`. Then each test records exactly how many actions it expects: 2 for most, 3 for `CostEffects`, 2 for `user` and 4 for `ally` in `DodgePowerAndWeaponEffects`. Tests that act only once keep exercising the default, so a badly chosen default would still show up there.

The budgets are exact rather than padded. If an effect starts consuming an extra point, or a refund stops working, the test should fail instead of hiding it behind slack. This matters most in `CostEffects`, where a refund interacts with spending. The tests should pin down that a unit can act as many times as its own setting allows within a turn, and that the `user` and `ally` budgets are independent of each other.